In the installer's shortcut-creation code, both the game-manager branch and the regular branch keep the desktop shortcut's file name in a variable spelled "shotcutName". They keep the full desktop shortcut path in one called "frontendIconPath", though that path is the .lnk file on the common desktop, not an icon. The misspelling and the misleading name make the code harder to read and search. The names should read correctly and say what they hold. Installer behaviour must stay exactly the same: the same shortcuts, in the same conditions, with the same logging and pinning.

Today both shortcut-creation paths read Oem.Instance.DesktopShortcutFileName into a local named shotcutName. They combine it with the common desktop folder, fetched through InstallerUtils.GetFolderPath(CSIDL_COMMON_DESKTOPDIRECTORY), into a local named frontendIconPath. That path goes to CreateShorcut as the shortcut target location, and the icon is passed separately as icoLocation. So frontendIconPath names the wrong thing: the real icon lives in icoLocation, and confusing the two is easy when reading the call. When CreateShorcut returns true, the name is handed to CreateStartMenuShortcut.

The fix is a pure rename. shotcutName becomes shortcutName and frontendIconPath becomes desktopShortcutPath, in both the game-manager block and the install-directory block. I'm not touching CreateShorcut itself, even though it carries the same misspelling. It's a method on InstallerUtils and probably has other callers, so renaming it is a wider change that belongs on its own. Here I keep to local variables, which can't affect anything outside their method. The same kind of cleanup is going into neighbouring installer files at the same time: clearer names for the .vdi backup paths, the tag-file directory, the screen-height values in the DPI calculation, and the window title string. This file's part is only the shortcut names.

The control flow must not move. In the game-manager branch there is no emptiness check on the name. The start menu shortcut is created only when the desktop shortcut succeeds, and ExecutePinUnpinTaskBarExe(Strings.PinToTaskBar) runs either way. In the other branch an empty or null name skips both shortcuts entirely, and success is logged before the start menu shortcut is made. I'll check that every use of each old name in each scope is replaced. The two blocks declare their own locals, so a missed reference would fail to compile rather than silently bind to something else. That makes the rename low-risk.

Nothing behavioural changes, so no new test is strictly required. If the shortcut logic is covered anywhere, those tests should still pass as they are. Otherwise a quick install check is enough: the desktop and start menu shortcuts still appear under the configured name, and an empty name in the non-game-manager branch still creates neither.